On a fresh install, the client can fail at startup or later when it reads or writes settings, cover pages, stamps, signatures, downloaded faxes or temporary documents, because their folders may not exist yet. The client should make sure these folders exist when it starts, so first runs work without manual setup.

Right now OnStartup calls base.OnStartup and then goes straight to Helper.GetSettings, builds the LogHelper under Constants.DocumentData, and then creates FileUtility. Nothing makes sure the working folders exist first. If GetSettings or later code writes into the settings, cover page, stamps, signature, download fax, local temp or document temp folders, it probably fails with a missing-directory error on a clean machine. I want one place that guarantees these folders before anything touches them. The earliest safe point is right after base.OnStartup and before GetSettings, because settings loading may already depend on the settings folder.

Directory.CreateDirectory fits because it does nothing when the folder already exists and creates missing parent folders too, so I need no existence checks. Some constants end in "FolderName" rather than "FolderPath". I still need to check that those are full paths and not bare names, or they would be created relative to the working directory. The class summary should say that startup now prepares the client's folders. A test should start the app with the folders deleted and confirm they all exist afterwards. It should also show that a second start with the folders already present does not fail.